The report-building code in this file is hard to read and review. Several blocks end with a stray semicolon after the closing brace, including the empty `catch { };` handlers. Some locals have cryptic or misspelled names, such as `ultido` for the last step of an XPath and `lvalxyz` for fourth-level nodes. One string is declared empty and then immediately overwritten. I want these spots tidied so the code reads consistently with the rest of the reporting classes. The generated report text must not change in any way: same values, same separators, same line breaks.

Today the file builds report detail text by walking nested XML levels, and it carries several small blemishes. One loop that advances `lcontador` ends in `};`. The try blocks in the value-gathering helpers end in `catch { };`, and a `foreach` over `listaProv` also closes with `};`. Each trailing semicolon is an empty statement. It does nothing, but it makes a reader stop and wonder whether something was meant to follow. I'll drop them and leave the braces and the empty catch bodies as they are. Whether those catches should swallow everything is a separate question that I'm not reopening here.

The naming is the bigger readability problem. Three methods split an XPath at its last "/", and each stores the final segment in `ultido`. That reads like a typo and tells the reader nothing. I'll call it `ultimoNodo`, because that's what it holds: the last node name of `aRuta`. In the third method it feeds `nodo_n1.SelectNodes(...)` to get `lista_n2`. In the first two I don't see it read anywhere near its assignment, so it's probably unused there. I'll keep the assignment anyway, since removing it belongs in a separate change that first checks the whole method body. The innermost loop variable `lvalxyz` also breaks the existing pattern, where the levels are `nodo_n1`, `nodo_n2` and `nodo_n3`. Renaming it to `nodo_n4` makes the nesting obvious and pairs it with `lista_n4`.

In `ObtieneComplementoFormateado`, `lCadena` is first set to `""` and then to `aFormato` on the next line. I'll initialise it directly from `aFormato`. The behaviour is the same because the first value is never read.

I could go further and fold the two near-identical nested walkers into one helper that takes the separator rule as a parameter. I'm choosing not to. The comments spell out real differences between them: one adds "^ " only within a group, and the other adds ", " even after the last value of a group when more second-level groups follow. Merging them risks changing output in exactly those corner cases. A pure cleanup keeps the review trivial, and any consolidation can come later with its own tests. The same logic applies to the related clean-ups in the sibling files: `reslt` becomes `resultado`, `reult` becomes `result`, `xmDocumentValoues` becomes `xmlDocumentValues`, and `XSLTToPrcess` becomes `XSLTToProcess`. The redundant `reslt != ""` check goes too, because `Length > 0` already covers it.

The main risk with these renames is shadowing or collisions. Before settling on the names, I need to confirm that no `ultimoNodo` or `nodo_n4` already exists in an enclosing scope of those methods, or C# will reject the duplicate declaration. I also need to confirm that `processDocument`'s parameter isn't passed by name anywhere. Everything else is local and private, so no callers outside the file should need edits, though a quick search for the old identifiers is still worth doing.

Tests should pin down that the output is byte-for-byte identical before and after. For each walker, the test should feed a document with several first-level nodes, several second-level groups and multiple fourth-level elements. It should then assert the exact concatenated string, including where "^ " and ", " appear and where they don't. It should also cover the case where the path selects nothing, which should yield an empty string. For the dictionary-based method, a case with more than one entry in `listaProv` should confirm that "\r\n" appears only between lines.